Operations set to send a document as multipart form data produce requests that servers do not accept. The part's Content-Disposition carries the document's content type instead of "form-data". The Content-Type header says "multipart/form-data" without naming the boundary, so the body cannot be split. The closing boundary runs straight on from the document text. Uploads such as a CSV file sent under a configured field name should arrive as a proper form-data part that a standard multipart parser can read, with the document typed as its own content type.

When SendDocumentAsMultiPartFormData is set, the wrapper builds the body by hand with a fresh GUID boundary. It writes "Content-Disposition: {content type}; name=...", then the document, then "--boundary--" with no line break before it. It sets Content-Type to plain "multipart/form-data". So the boundary is known only inside the body, the disposition is not "form-data", and the closing delimiter is glued to the last line of the document. The same block appears in a second builder near GenerateUrl, so both need the same fix. I also need to check LoadCallData. It probably never keeps the documentStream and documentContentType it is given, which would leave _documentContentType empty when the part is written. I will store both there.

I am keeping the hand-built body rather than moving to a framework multipart content type. The rest of the pipeline works with MessageBody as a string and a Headers dictionary, and this keeps the change small. The part becomes "form-data; name=..." with its own Content-Type line, a newline comes before the closing boundary, and the header gets "; boundary=" plus the GUID.

The test posts a small CSV through the wrapper and catches whatever DoCall throws afterwards. The test service's reply may not suit the operation, and GenerateHTTPErrorOutput currently fails on a non-XML error body, which hides the original error. I will make it fall back to an ErrorMessage element holding the raw text. The test reads the boundary from the header and compares the whole body exactly, so the disposition, the part's content type, the blank line and the closing delimiter are all fixed in place.